When renaming a label inline in the advanced view list, the rename textbox can misbehave while it closes. Removing it from the list makes it lose focus, and that re-enters the rename-commit logic on a box that is being torn down. Committing or cancelling a rename should finish exactly once, cleanly.

The rename textbox `t` is hosted inside `lbAdvancedViewLabels.Controls`, and it stays wired to `tbRenameAdvancedViewLabel_LostFocus`. On the commit path the handler updates the bound item's `MediaType` and `Validity`, refreshes the list, removes `t` from the list's controls, disposes it and raises `SettingsChanged`. On the fallthrough path it only removes and disposes `t`. Taking a focused control out of its parent probably moves focus elsewhere, so `LostFocus` can fire during `Controls.Remove`. That would re-enter the handler while the box is half torn down, which risks a second commit, a duplicate `SettingsChanged`, or touching a disposed control.

I'll unhook `tbRenameAdvancedViewLabel_LostFocus` right before `Controls.Remove` on both exit paths. That is local and clear, and it avoids adding a reentrancy flag field. Other handlers attached to `t`, such as key handlers, still need a look for the same issue. A test should check that committing a rename raises `SettingsChanged` once and leaves no textbox in the list.